The calendar day and month shape classes each expose their state through two parallel routes: the existing properties, plus older Get/Set wrapper methods that return the same fields. Callers use both, and keeping two ways to read one value invites drift. Callers should use only the properties.

In the day class, GetDay, GetDeactivated, GetAvailable, GetShapeBounds and GetText just return date, isTrailing, isEnabled, bounds and text. The calendar control already reads the matching members elsewhere, and its click and hit-test code can use Date, IsEnabled and Bounds just as well. The month shape has the same redundancy: GetShapeBounds, GetMonthIndex, GetMonth/SetMonth, GetYear/SetYear, GetDateBounds and GetLabel sit beside Bounds, Index, Month, Year and Caption. I'll delete the duplicate accessors rather than mark them obsolete, because they are internal and the call sites can move in one pass.

GetDayShow/SetDayShow and IsBolded stay, as do SetShapeBounds and SetMinDate, since I'm only dropping the pure duplicates. The control's mouse handlers, HitTest and the invalidation helpers need to switch to the properties. Other files probably call the removed methods too, and a full build will find any I miss. Behaviour shouldn't change. A test should confirm that clicking an enabled day sets SelectedDate, that clicking a disabled day does not, and that the header month picker opens at the right month and year.